The dashboard's count for each top module shows only how many recent records came back for the preview, not how many records the CRM actually holds. Users see a misleading number. The tile should show the module's real total, as reported by the CRM.

Right now the number span for each top module, span_rcdCount_ plus the module name, is filled from objRecentActivityData.recordList.Count(). That list holds only the recent-activity records fetched for the preview, so the figure is capped by however many came back, not by the module's true size. The deserialized RequestData already carries a TotalRecord value from the CRM. I'll add a string totalRecord to the recent-activity data class and set it from resultObj.TotalRecord when the call succeeds or reports "No data found".

The display falls back to the list count through ??, so a null total (failed call, or a response without the field) still shows something sensible. I keep the value as a string because that is what the span takes. A test should sign in and check that span_rcdCount_incident equals the CRM's own total for incidents, while the recent links for incident still number 5.